DevelopmentSettings pulls in namespaces it does not use, and its default VersionNumber is the placeholder "BUILD_NUMBER". Any build where that token is never substituted reports it as the version. The file should import only what it needs and default to a real version, "1.0.0".

Today DevelopmentSettings imports BaseCore.Shared.Database.Commands and Base. As far as I can tell the class uses nothing from either, though I still need to confirm that by compiling. The imports tie the file to namespaces that no other file in this cleanup lets go of. The same kind of unused usings, such as AstroLords.Player.Commands and Config, are being trimmed elsewhere, so dropping them here keeps the file consistent.

The VersionNumber field defaults to "BUILD_NUMBER", a literal token that is probably meant to be replaced by a build step. Where that substitution does not happen, the token ends up shown as the version, and code that compares or parses it may break. I will change the default to "1.0.0". Before doing so I must check whether a build script searches for the "BUILD_NUMBER" string, because that script would need to be updated too. A test should confirm the default is "1.0.0" and that the project still compiles without the removed imports.